The fin configuration type and its tag lookup now live in a different module, but the pile drawing code still refers to them at their old location, so the project no longer builds. Drawing a pile's fin plates should resolve against the new location and behave exactly as before.

When a pile section has fins, the plate-drawing branch looks up the fin configuration by calling MOD_PileFins.PileFinConfiguration.ReturnIndexFromTag. It passes Project3D.PileFinConfigs and MyTB.MyFin.CONFIG_TAG. It draws the plates only when the index is zero or more, typing the local as MOD_PileFins.PileFinConfiguration. The configuration type is now referenced as PileFinModule.PileFinConfiguration in the settlement, report, p-y and perimeter code, so this reference has to move as well. PileFinConfigs elements should probably also be of that type, so assigning to the old type would fail. I only requalify the two references. I don't add an Imports alias or keep a forwarding type in MOD_PileFins, because a duplicate would make the type ambiguous. PileFinArrangement still seems to be referenced under MOD_PileFins elsewhere, so I leave fin arrangement references alone.

The negative-index guard and the rest of the drawing stay as they are. A check should confirm the build compiles. It should also confirm that a fin with a known tag still draws plates and that an unknown tag still skips them.